When a scanned item is not found in 4D Wand and the user agrees to add its identifier to the document note, the text appears in the note field but is often never saved to the document. The note should be stored right away. Scanning should also not fail when no item is returned.

Today, when the lookup finds no item and the user answers "DA", the code appends "Nepoznata roba: {ident}" to NapomenaInput.Text. It relies on NapomenaInput_Unfocused to write the note to the document. If the user never focuses the note field, it never loses focus, so the appended identifier is never stored. NapomenaInput is bound to the document's note, so CurrentPRP probably already holds the new text once Text is set. I can then call viewModel.CurrentPRP.InsertOrUpdate() directly after appending, instead of faking a focus change or copying the unfocus logic. The comment should say this.

The plain else branch runs whenever the "not found" condition is false, and it goes on to build a new stavka. That branch should only run when robaIdent is actually non-null, so I am changing it to else if (robaIdent != null). The exact "not found" condition still needs a look, to check whether a null robaIdent can really reach the else branch. A test should check that the note is saved without any focus change, and that a null robaIdent adds no item.